Three problems in the CRM connection class need fixing. First, once a single entity's metadata has been looked up, asking for all entities returns only what was cached, not the full list. Second, asking for the queue of a record whose entity has no queue lookup goes on to a server call with no column name when it should just report no queue. Third, a retrieve-multiple that keeps failing while the token is expired re-authenticates over and over and never gives up. Each of these should behave sensibly so migrations neither lose entities nor hang.

Right now RetrieveAllEntities decides whether to call the server by checking `EntityMetadata.Length == 0`. GetEntityMetadata concatenates single entities into that same array, so if anything looks up one entity first, the array is no longer empty. The full retrieve is then skipped for the rest of the run and callers get a partial list. The existing comment even admits this. The cache cannot answer "have I got everything" from its length. So I'll keep a separate `_allEntitiesRetrieved` flag, set it after the RetrieveAllEntitiesResponse is stored, and test that instead. I'll keep the shared array rather than splitting it into two caches. The full response replaces the earlier partial entries, and it should include them, so GetEntityMetadata can probably keep reading from one place. The doc comment on the field needs trimming, since the Length check it mentions is going away.

In GetQueueId the attribute name comes from a FirstOrDefault over lookups whose only target is queue. If the entity has none, the name is null, and the code still calls Retrieve with a ColumnSet built from that null. The honest answer there is "no queue", so I'll return null right after the trace line and skip the server call. Callers of GetQueueId probably already cope with a null result, but that still needs a look.

The retrieve-multiple catch block is the subtle one. Any exception counts as a token failure if the token has expired or has no expiry at all. In that case it re-authenticates and retries without touching the error count. If Authenticate leaves the token expired, every later failure takes the same branch, and the counted wait and the rethrow are never reached. I don't want to drop the expiry test, because re-authenticating on an expired token is the right first response. I also don't want to count that attempt as an ordinary failure. What I'll add is a `_reauthenticated` flag: the expired-token branch runs only while the flag is false and sets it once it authenticates. After that, further failures fall through to HandleWaiting. When HandleWaiting says give up, I clear the flag before rethrowing, and a success clears it next to `_errorCount = 0`. That way each new run of failures gets one fresh re-authentication.

One edge case: if HandleWaiting waits and returns true, the flag stays set. A token that is still expired after that wait won't trigger another Authenticate until a success or a rethrow resets things. That is the "once per run of failures" meaning, and the comment should say so.

Alongside this, the user-team sync elsewhere stops after removing one stray member per mapped user, and can remove the same member more than once. That is being reworked to remove each unmapped member once and keep scanning, and it gets its own test.

The tests should fix these points. After GetEntityMetadata("team") has cached one entity, RetrieveAllEntities should still return team and account from the server. GetQueueId on a systemuser with no queue lookup should return null. A query that always throws TimeoutException with an expired token and ExceptionBreak of 0 should throw the TimeoutException after exactly one authentication. The fake proxy needs a way to expire its token and to count authentications. It should fail loudly after a few calls, so a regression shows up as a failure instead of an endless loop.